The status bar in the main mining window is unreliable. The project panel, which should always show the open project, is overwritten by every status message, so after any operation the project name disappears. Long-running geometry jobs (height sorting, triangulation, border building, contours) report their progress into the X coordinate panel, which clobbers the cursor readout. The project label also shows a temporary value instead of the project's directory. I want the project name and directory to stay visible, with job status and progress shown in their own place, and the coordinate panels left for coordinates.

Right now the status bar has three panels: panelProject, which springs to fill the space, and panelX and panelY at 150 each. LoadProject writes "Project: " plus myMin.sTmp and myMin.curProject, and ShowStatus writes any text into panelProject too. So the first status message, such as the contour summary, replaces the project label. Separately, Heights_Click, the contour code, BorderBuilding and the triangulation call all pass panelX as their progress target, so progress text lands in the coordinate panel. The fix is a dedicated panel for job text, not reshuffling the existing ones.

I'll add panelJob between panelProject and panelX. It takes the Spring autosize so it absorbs leftover width, and panelProject switches to Contents so it is only as wide as its label. ShowStatus writes to panelJob. In the other file every progress argument that is now panelX becomes panelJob: HeightSorting, ContSquare, ContToDraw, BorderBuilding and the triangulation routine. The project label becomes curProject followed by curDirect in parentheses. I'm dropping sTmp because it looks like a scratch field with no clear meaning in a label. The "none" case for an empty minPath stays. LoadProject also starts with ShowClear() instead of resetting kPnt and kLine by hand. That probably does the same reset and may clear more state, so I should check that ShowClear doesn't invalidate anything before panel1 is repainted.

Edge cases: with no project loaded, panelProject shows "Project: none" and panelJob stays empty. The mouse-move handler is presumably the only code still writing panelX and panelY, and I should confirm nothing else does. A test should check that after a contour run the project panel still shows the project and directory, the job panel shows the "Contours:" summary, and panelX holds only coordinate text.